The editor's C# form code still leans on the Visual Basic runtime's ProjectData error-tracking helpers in its catch blocks. These are leftovers of VB "Err" object bookkeeping, do nothing useful in C#, and clutter every file-loading and font-picking handler. The catch blocks should read like ordinary C#. Errors that are silently ignored today should stay ignored, and the "The file could not be opened" message box should still appear with the exception message. The form should no longer need the Microsoft.VisualBasic.CompilerServices namespace import, though other VisualBasic helpers like FileSystem and Interaction stay.

Several handlers in this form wrap file reading or font selection in try/catch. Every catch calls ProjectData.SetProjectError(ex) on entry and ProjectData.ClearProjectError() on exit. Some blocks do nothing else, so they just swallow the exception. Others show Interaction.MsgBox with "The file could not be opened: " plus ex.Message in between. The file-reading blocks also close file number 1 with FileSystem.FileClose in a finally. The ProjectData calls only set and then clear the VB runtime's Err state. Nothing in C# reads that state between the two calls, so they have no effect here. They are probably left over from VB-style error handling.

I'll delete both calls everywhere. Where the catch only swallowed the error, I'll write it as catch (Exception) with an empty body. That avoids an unused-variable warning and still catches the same exception type as before. Where the message box uses ex.Message, I'll keep the named variable and drop only the two surrounding calls. I considered reporting errors in the silent blocks as well, but that would change what users see, so I'll leave that for a separate decision. The finally blocks stay exactly as they are, so the file is still closed on every path.

Once every ProjectData reference is gone, the using for Microsoft.VisualBasic.CompilerServices can go. The class attribute is written fully qualified as global::Microsoft.VisualBasic.CompilerServices.DesignerGenerated, so it doesn't depend on that import. The plain Microsoft.VisualBasic using has to stay for FileSystem, Interaction and MsgBoxStyle. I still need to search the rest of the file for other unqualified CompilerServices types, such as Conversions or Operators. If any exist, removing the import breaks the build, so I'll check that before removing it.

Behaviour should not change. A test or manual check should confirm three things. An unreadable file shows the same message text. The silent handlers still swallow their errors. The file handle is released after both a failure and a success, so a second open of the same file works. The font dialog handlers should still apply the chosen font, and cancelling the last one, which applies the font only on DialogResult.OK, should leave the current font unchanged.